This file trips the compiler under the project's current language and nullable settings because of a few null-forgiving operators. I want it to compile cleanly like the rest of the Sync code, with the map-scoping and Harmony method lookups behaving exactly as they do now.

The Scope constructor looks up the map's index in g.Maps. It sets active only when that index is at least 0, saves g.currentMapIndex, and switches it to the map's index. The `!` on g is there only to satisfy flow analysis. At runtime it does nothing, and active being true already implies g is non-null, because i is -1 whenever map or g is null. The static MethodInfo fields for Find.CurrentMap and Game.CurrentMap also carry `!` after AccessTools.PropertyGetter. That too is only a compile-time annotation.

I think the project probably builds without nullable annotations, or with a language version that rejects or warns on the operator. Dropping the operators changes nothing at runtime. I could add a `#nullable enable` directive or raise the language version instead, but either would pull the whole file or project into nullable analysis and cause more churn than this fix needs. I still need to check that no other `!` usages remain here. A test should confirm that forcing a scope on a map in g.Maps switches currentMapIndex and restores it on Dispose, that a null or foreign map leaves it alone, and that both getters resolve to non-null.